A new save builds the starting machines listed in each chapter's UnlockedMachineId in every chapter, including chapters the player has not opened yet. Locked chapters should start with no built machines, while the opened chapter keeps its starting machines built at level 1.

Today `ChapterInfo.InitDefault` maps each machine row to `MachineInfo.GetDefault` and passes an unlock flag. That flag is true whenever the row's id is in `chapter.UnlockedMachineId`. Nothing looks at whether the chapter itself is open, so a locked chapter's save data already holds built machines. The fix is to combine the chapter's own `isUnlocked` with the UnlockedMachineId check. That keeps the change inside the one place machines are created, rather than clearing machines afterwards or filtering the id list elsewhere. It relies on `isUnlocked` already being set when `InitDefault` runs, and I still need to check the order of initialisation. Separately, whatever opens a chapter later probably has to build its starting machines then, and that path still needs a look.

The existing test already checks that the first chapter's unlocked, level-1 machines match its `UnlockedMachineId` and that every row still gets a machine with its `dataId`. A new assertion should check that the second, still-locked chapter has no unlocked machines at all.